In the schematic painter's drawing code for parameters, a local variable holding the text to render is called just `str`. The same name appears in other drawing routines, such as those that draw the entries and the variant note text. A reader of the parameter code has to trace it back to `GetState_DisplayString()` to know it is the resolved display string and not the raw text, and that matters where the two are compared. I want descriptive local names so the drawing code reads clearly, with rendering left exactly as it is.

The parameter drawing routine reads `GetState_DisplayString()`, falling back to an empty string, into `str`. It then uses `str` in several places. It returns early on the literal "<no parameter>". It checks whether the first character is '=' to switch to the empty-value colour. It passes the string to `DrawSingleLineText`. It also compares it with `GetState_Text()` to decide whether to draw the display-name special string. That last check is exactly where the name matters most: the comment explains that the display string differing from the raw text means the text was resolved. `str` hides which of the two strings is which. Calling it `displayString` makes the condition read correctly.

I'm keeping this a pure rename. The logic stays as it is: the early returns, the URL light-colour branch, the metafile guards and the ordinal comparison all stay. The sibling routines get the same treatment. The entry-drawing code also reads `GetState_DisplayString()` into `str` twice, so those become `displayString` too. In the variant option `DrawText`, `str` holds `DM_SCHText()`, which is note text rather than a display string, so `noteText` fits better there. In the parameter loop of that same file, the generic `obj` becomes `drawInfo`, since it is a draw-object record whose `DrawObj` is tested for `ISchParameter`.

Every use in each method has to be renamed so nothing still refers to the old identifier. The compiler will catch any I miss. There is no behaviour change to test. The existing rendering tests, or a comparison of drawn output before and after, should still pass unchanged, and that is enough to confirm it.